Several of the WELVANOR windows, including the customer/master-data list, build their menus, toolbars and grid by hand inside the class. Because of that they cannot be opened or adjusted in the Windows Forms designer the way the other forms can. Parts of the code also lean on LINQ-style helpers, inline lambdas and object initializers where an ordinary loop or statement would do. I want these forms to use normal designer-managed layouts and the code to use plain constructs. Behaviour must stay exactly as it is: the same menu entries, the same buttons, the same hidden columns and the same read-only rules.

Today fAnag_WELVANOR inherits Form itself and declares its UI as WithEvents fields with initializers. That UI is mnu, a File menu holding New/Open/Trash/Delete, the tlb toolbar with the matching buttons and resource icons, and grd, a cGRD filled into the form with no user add/delete, full-row single selection, no row headers and AllCells autosizing. The parameterless constructor sets Name and Size, wires the items together, adds the controls and sets MainMenuStrip. A designer can't see any of this. For grid columns, the loop hides id, del, lvl and fav by calling Contains on an inline string array, and that call depends on the LINQ extension.

My plan is to move the class's base type and all of these control declarations into a designer partial, and keep only the logic here. The Handles clauses and Set_Trash refer to mnuTrash, grd and the rest by name. So the designer file has to declare them as WithEvents under exactly the same names, with the same texts including the numeric prefixes. Those prefixes probably act as keys for GetAllTXT translation, so it's worth a look that nothing relies on another spelling. The designer file also has to reproduce every grid setting, the icons, the child order that gives the docking, and the size. The sibling forms get the same treatment: fTrash_WELVANOR, fMem_WELVANOR and fPnlList_WELVANOR. Each needs its own list columns carried into designer code, along with whichever groups, AcceptButton or title it sets.

For the column filter I prefer a Select Case on the lowercased name over building a list or a HashSet. It keeps the match case-insensitive and reads plainly. Every other column stays visible, and ReadOnly still depends only on whether myType is obCust. The other files follow the same idea. Group removal becomes a backward index loop, byte slicing uses GetRange, and cross-thread calls use explicit delegate types instead of lambdas.

A test should open the form, bind some data, and check three things. The four named columns must be hidden whatever their case, and all the others shown. Columns must be editable only for customers. Set_Trash must still toggle mnuTrash. A manual check that the menu and toolbar look unchanged would also help.